When a command-line argument's value itself contains equals signs, as base64 tokens often do (for example /base64=a=b==), the parser does not return the full value. Everything after the first equals sign should be returned unchanged so that tokens and padding survive intact.

CmdLineParser accepts two argument forms. One is a switch followed by a separate value, like /Uninstall C:\Agent. The other is the inline /name=value form, and names match regardless of case. The existing test covers /TOKEN=abc, an empty /empty=, and a trailing /last with no value, which returns null. The inline form probably splits on every '=', or takes the text after the last '='. Either way, a value such as a=b== gets cut short. Base64 padding ends in '=', so a token passed this way arrives broken.

The fix is to split only on the first '='. The name is the text before it, compared case-insensitively. The value is the whole rest of the string, untouched. I'll check the parsing code in the parser itself. The test should assert that /base64=a=b== yields exactly "a=b==" and that /empty= still yields an empty string. The other existing assertions stay as they are.